In the Pentomino2D test code, a few arrays and one Stein object are allocated and then overwritten right away without ever being used. These wasted allocations mislead readers about what the code needs. The code should keep its current behaviour but drop this dead setup.

Right now `buttonnummern = new int[5]` is assigned and then immediately replaced by the array returned from `remove(loesungsstein)`. In the orientation test, `removearray = new int[5]` is likewise replaced by `remove(probestein1)` before anything reads it. `probestein1` starts as `new Stein()`. In the lines I can see, the next use is `remove(probestein1)` inside the foreach over stones 47..62, so the loop probably assigns it from `probeStein` first. That fresh `Stein` is likely never read either. I'm declaring `probestein1` without an initializer instead. C# definite-assignment rules will then make the compiler reject any read that comes before an assignment, which checks my assumption for me.

This is a cleanup that goes alongside the char comparisons in other files, with no change in behaviour. Comparing arrays returned by remove() should give the same results as before. A test worth keeping would check that remove() on the first placement of a shape returns the same cells, and that shape 11 and 12 orientations display as they do now.